The per-course points timer in the browser is misbehaving. Its Elapsed handler and the LoadIntegralCompleted event fire on a thread-pool thread, so the main window has to marshal each status update itself. Every time a course page finishes loading, another Elapsed handler is attached, so ticks multiply. The timer also keeps running after the page control is disposed. Points updates should arrive once per tick on the window's own thread. Reloading a page must not stack handlers, and closing the window must stop the timer.

Right now ProcessIntegral sets the interval to 60000, adds Timer_Elapsed to Timer.Elapsed and starts the timer. No SynchronizingObject is set, so Elapsed and LoadIntegralCompleted run on a pool thread. That is why FrmMain's Page_LoadIntegralCompleted wraps the label update in BeginInvoke. Each page load reaches ProcessIntegral, so a second DocumentCompleted adds a second handler and doubles the work per tick. Dispose only disposes components, and probably nothing else owns Timer, so it keeps firing after the page is gone.

I'll make the WebPage control the timer's SynchronizingObject, so everything arrives on the UI thread and FrmMain can set LblStatus.Text directly. I'm choosing this over keeping BeginInvoke in each subscriber, because any subscriber would have to remember that marshaling. To stop the stacking I'll detach Timer_Elapsed before attaching it. That is simpler than a "subscribed" flag and stays correct across reloads. In Dispose, when disposing is true, I'll dispose Timer. Per the comment, the first tick refreshes the page and the next reports the points. That ordering stays the same.

The current test calls Timer_Elapsed by reflection from the thread pool with sleeps. It needs rewriting. It should fire DocumentCompleted twice, shorten the real timer's Interval to 100, and count ticks until LoadIntegralCompleted fires. Then it asserts that exactly one tick came before the points and that the event ran on the window's thread. It also checks that the status label starts with "积分更新：" and that the timer is no longer enabled once FrmMain is disposed.